In PowerUpSlot, the field that refers to the owning PowerUpTray is called `pList`. That name suggests a plain list and uses a leftover prefix style, so it does not say what the field holds. Readers of the slot's drawing and sliding code have to look up what it points to. The field should have a name that says it is the owning tray. Behaviour must stay exactly the same.

PowerUpSlot keeps a private reference to the PowerUpTray that owns it. The constructor sets it from the `owner` parameter. Draw reads `BarMaxWidth` and `TextOffset` from it to size and place the progress cover. The sliding update reads `SlideSpeed` for the step size and the snap distance, and `SlotWidth`/`SlotHeight` for the new bounds. The field is named `pList`, but the object is a tray and not a list, so the name misleads. I'm renaming it to `tray` to match its type and its role. Other classes in the same effort probably get the same treatment, for example `pMode` to `homingMode` and `pPowerUpType` to `type`. I'm not adding any wrapper or property, because the field is private and every use is inside this class.

The edit is a pure rename. Every read and the single assignment switch to `tray`, and no arithmetic or comparison changes. The constructor still assigns `Remaining` twice. I'm leaving that alone so this stays a rename with nothing else mixed in. Because the field is private, nothing outside the class should need to change, and the compiler will catch any reference I miss. No new test is needed beyond the existing build and checking that slots still draw their cover bar and slide into their target positions as before.